Pressing F6 to check all the example sketches only works when the program is started from its own folder. It looks for examples/all under the working directory, so launching from anywhere else finds nothing. The check should use the examples shipped alongside the program, and all.txt and notworking.txt should still be written to the working directory.

Right now CheckExamples builds its DirectoryInfo from the relative path "examples" plus separator plus "all". That resolves against the current working directory, not against where the program lives. The form already has an apppath field pointing at the program's folder, so I prefix the examples path with it. The two StreamWriters stay relative on purpose, because the doc comment promises the output lands in the working directory. I update the comment to say the examples come from the program's folder.

Each sketch is parsed by a fresh Parsing.Parser. The parser probably resolves its own resources through its apppath, so I set p.apppath = apppath on each one to keep it consistent with the form. I'll check that field's default on Parser, since a leftover relative path would bring the same bug back.

The test should make the program folder and the working folder different. It sets apppath through reflection and runs F6 from a separate working subfolder. It then asserts that all.txt holds both sketches, including the one in a subdirectory, and that notworking.txt holds only Bad.pde, with both files in the working folder.